The inventory gets equipment wrong once an icon has been dragged to another slot. Double-clicking a moved icon equips or unequips whichever entry belongs to the slot it now sits in, not the item it shows. Unequipping also greys out the wrong icon. Each icon should act on its own entry wherever it has been dropped.

Separately, picking up more of a construction material replaces the stack's quantity instead of adding to it. For example, getting 4 leather and then 2 leaves 2 instead of 6. Stacks should add up.

Today an icon works out which inventory entry it shows from its slot's index among the grid's children plus `intervalmin`. In the same spirit, the unequip methods (`DeequiperArme`, `DeequiperArmeDistance`, the arrows one and the armour loop) reach the icon for `inv[j]` through `transform.GetChild(j - intervalmin)`. This works only while slot order matches inventory order. A drag moves the icon into a different slot without touching `inv`. After that, `positionDansinventaire()` returns the new slot's index, and the unequip code tints whatever icon happens to be in child `j - intervalmin`. That child may be empty or may be another item. So a double-click on arrows dragged from slot 3 to slot 8 acts on entry 8, not on the arrows.

I could reorder `inv` on drop so the slot mapping stays true. That changes inventory order as a side effect of a cosmetic move, and every drop path would need to keep it consistent. The simpler option is to let the icon remember its entry. The page-drawing loop already assigns `Items = inv[i]`, so it can also record `i` in a new `position` field on `Item`. `positionDansinventaire()` then just returns that value, and a drag carries it along with the icon. On the unequip side, I'll add a small helper, `iconeDe(j)`. It scans `GetComponentsInChildren<Item>()` for the icon whose position is `j` and returns null when entry `j` is not drawn on the current page. That null check replaces the old `intervalmin` range test, and it also guards against a slot left empty by a drag. The scan is linear over one page of icons, so the cost is negligible.

One edge case needs care. `GetComponentsInChildren` skips inactive objects by default, which is fine as long as drawn icons are active. An icon mid-drag is probably still parented somewhere under the grid, but that is worth a check. The stored position also goes stale if `inv` is reshuffled without a redraw. Since pages are redrawn from `inv` whenever they are shown, this is probably fine.

The second fix is in `ajouter`. For an existing `Construction` item it currently overwrites the whole entry, quantity included. Instead it should read the entry, add `obj.quantite` to its `quantite`, and write it back. Other items still append, duplicates included. The comment should say so.

For tests, I want an inventory test that drags the arrows from slot 3 to slot 8. It then double-clicks the helmet in slot 2 and checks that `tete` is set and `vie_max` reaches 105. Double-clicking slot 8 should equip the arrows as `carquois.fleches`, and a second double-click should clear it again. A systems test should run `/get 3 4` then `/get 3 2` and expect "Leatherx6".